The DataGrid helper extensions crash in several common situations. Getting a cell for a row whose cells are not yet realized often returns nothing or throws, because scrolling to the row never produces the cell presenter. Selecting a row by index fails when the row is already realized. Walking up the visual tree throws once it passes the root. Moving to the next column throws when nothing is selected. These helpers should cope with these cases and fail quietly instead of throwing.

In the two cell-lookup helpers, when GetVisualChild<DataGridCellsPresenter> returns null for a row, the code calls grid.ScrollIntoView(row, column). It passes the DataGridRow container rather than the data item. ScrollIntoView expects an item from the grid's Items, so handing it the container probably finds nothing to scroll to. Even with the right item, the visual tree is not regenerated until a layout pass runs, so the second lookup still sees null and presenter.ItemContainerGenerator throws. I'll pass row.Item and call grid.UpdateLayout() before looking for the presenter again. The two helpers have the same body, so both get the same fix.

In the select-by-index helper, IsSelected is only set inside the branch that realizes the container after scrolling. If the row already exists, selection never happens. I'll assign the realized container to the local dataGridRow inside that branch and set IsSelected = true once after it, so both paths select the row. That relies on dataGridRow already being declared and filled from ContainerFromIndex before the branch, which I still need to confirm.

FindVisualParent<T> recurses on VisualTreeHelper.GetParent with no null check. When no ancestor of type T exists, it reaches a null parent and calls the extension on null, which throws inside GetParent. Returning null there gives callers a clean "not found" result. NextColumn takes IndexOf(SelectedItem), which is -1 when nothing is selected, and passes that on to GetRow. I'll return early when idx < 0.

Tests should cover these cases: a cell request for a row scrolled out of view returns a cell, selecting an already visible row marks it selected, FindVisualParent on an element with no matching ancestor returns null, and NextColumn with no selection does nothing.